After a level has been played, the two start markers (LevelStart0 and LevelStart1) stay where that level put them. Clearing the level does not return them to where they were when the menu first came up, so the next spawn can happen in the wrong place. A newly spawned peer character should also stay where it is placed at its start, not be moved by its own physics. Both characters should always appear, stopped, at the right starting points, including after going back to the menu and starting again.

The handler finds and caches the two start transforms once. Later, LevelLoadComplete moves them onto the level's own start markers. ClearLevel is meant to put them back, but it assigns each marker's position from levelStart0 or levelStart1, which are the same transforms. That makes the assignment a no-op, so the markers keep the last level's positions. The comment above the caching also describes them as fixed spawn points, which stopped being true once LevelLoadComplete moves them.

Caching the transform does not help, because it follows the object as it moves. I need the positions as Vector3 values. I will capture them right after the Find calls and before the first ClearLevel, then have ClearLevel write those values back. That first ClearLevel then simply writes back the positions just read. Caching one Vector3 per marker keeps ClearLevel's current Find-based assignment working. I will reword the comment to match.

For the peer, the prefab is instantiated at t0 with a Rigidbody2D. Its position probably comes from the other player rather than from local physics, so a local body can make it drift or fall away from where it was placed. Destroying that component right after instantiation leaves the peer where it is put. Unity applies Destroy at the end of the frame, so nothing in the same call should rely on the body. Whether anything else in the project reads the peer's Rigidbody2D still needs a look.

Tests should check three things. After a level loads and is cleared, both markers are back at their starting positions. A new peer has no Rigidbody2D. The peer stays stopped at its start over a number of frames.